The delete handle and the title text take their size, placement and font weight from unrelated constants: a snap-travel threshold and a focus-loss timing window. Retuning snapping or focus timing would silently resize or move the handle or change the title weight. The visuals should stay fixed regardless.

Right now the delete handle in MainView gets its Width and Height from SnapTravelMin. The overlay positioning code subtracts SnapTravelMin from T, together with m1, lineThickness and hoverGap, to get logicalY, which lifts the control above the item by the handle's size plus those gaps. The title's FontWeight is a cast of SpuriousFocusLossWindowMs. None of these visuals has anything to do with drag snapping or focus timing, so the coupling only works while those numbers happen to fit. I'll use a plain 24 for the handle size and for the vertical offset, which matches the handle's CornerRadius of 12. For the title I'll use FontWeight.SemiBold. Adding a new shared constant would be another option, but it would still sit beside the tuning values and be easy to confuse with them.

Before I switch, I need to check each old constant's current value against the literal that replaces it. If they differ, the handle's size or offset, or the title's weight, will change visibly, and that change should be deliberate. After the change, SnapTravelMin and SpuriousFocusLossWindowMs should only drive snapping and focus logic, and their other uses still need a look. A test should confirm the handle stays 24×24 and sits in the same place, and that changing either tuning constant leaves both unchanged.